Calling ReflectChange after editing a line while scrolled away from the top hangs. The caller never returns because formatting of the rest of the buffer never finishes. ReflectChange should return once every row is formatted, with the edit applied and the view staying on the current top row.

ReflectChange formats the visible rows, which queues a pool thread to format the rest of the buffer. It sets _bBgTreadStarted and then spins with Thread.Sleep(0) until that thread clears the flag. It does all this while still holding the control mutex. The pool thread's SetLineProperties calls take that mutex through SyncRequest. The doc comment assumes that works because the mutex is re-entrant, but it is re-entrant only for the owning thread. So the pool thread blocks, the flag never clears, and we deadlock. I'll release the mutex with SyncRelease just before the spin and take it back with SyncRequest afterwards, so the GoTo re-anchoring that follows still runs under the lock. The flag still has to be set while the mutex is held, otherwise the pool thread might clear it before we start waiting. Both comments need correcting.

The test builds a buffer with the viewport scrolled down, replaces line 2 and calls ReflectChange on a task with a 5-second timeout. It then checks that a far row (53) and the edited row are formatted and that TopMostRow stays 19.